The numbered project folders, such as 023_AspNetCore, are being renamed to dotted project names like ObreVio.Views. The test fixture that launches the web UI still looks for the old folder, so it cannot find the built program. It should find the renamed output folder so these end-to-end tests keep running.

Today the fixture takes the build configuration from the name of the folder above AppContext.BaseDirectory. It walks up from the test's base directory until it finds Enterprise.slnx, then builds the path 023_AspNetCore/bin/<configuration>/net10.0 and starts dotnet there as the working directory. With the project folder renamed to ObreVio.Views, that hardcoded segment points to a folder that no longer exists. The process start then fails before any request reaches the UI. The simplest fix is to swap the folder name. The summary comment that names the output folder needs the same update so it stays accurate.

I'm keeping the literal path rather than finding the project by searching. A lookup by name would still need the new name, and the tests in other projects, such as the setup tests that read Dorlevel.Common.Setup and Dorlevel.Services.Setup.BA, follow the same pattern of literal paths. The target framework and the bin layout stay the same. I should still check for other references to old numbered folders, such as 025, which the comment mentions. The existing end-to-end tests are the check: they pass only if the process starts from the renamed folder.